The player's tech section sent by the server carries only a version, so after login or resync the client has no learned techs or in-progress upgrades. The client should receive and hold the server's tech list and upgrade list so tech state displays correctly.

Right now InitTechInfo only calls SetVersion with the message's Version, and the doc comment says the tech section carries its version alone. GetTechList returns m_techList, but nothing fills it from DSPlayerTechNtf, so the list stays empty or keeps stale data. To fix this I am extending the protocol message with repeated fields for techs (ProIdLevelInfo) and upgrades (ProTechUpgradeInfo). Both default to empty lists, so an older payload without them still deserializes cleanly.

On the client I clear m_techList and m_techUpgradeList before filling them, because this is a full snapshot from the server. Appending would duplicate entries on a second notification. I convert each entry through CommonLogicUtil.Convert2IdLevelInfo and Convert2TechUpgradeInfo rather than copying fields inline. The second converter probably needs adding, and the server side has to start filling the fields. A test should check that a second InitTechInfo replaces the lists and does not accumulate, and that empty lists clear the old state.